Two persistence bugs need fixing. First, when saving a brand-new controller's configuration fails, the controller keeps the id from its rolled-back insert, so a later save does not insert it again. Second, today's event list in a Wiegand display format (for example Notation) reformats the wrong columns, so card reads never show their formatted code.

In WriteControllerConfigToDb, inserting a new controller probably writes the new row's id back onto controller.Id. If a later step fails, the transaction rolls back, but the object still carries that id. The next save then treats it as an existing controller and never re-inserts the row. WriteCompleteControllerToDb already handles this case, so I follow its pattern. I record the incoming Id at the start. In the finally block, after CloseConnection, I reset Id to 0 only if the result is Failure and the incoming Id was 0. A controller that already had an id must keep it, because its row still exists.

The today-events formatting branch rewrites Wiegand1, Wiegand2 and Wiegand3 on every row. Event rows keep the card's code in SourceDeviceCode, so that is the column to format. It should only be formatted when EventTypeId is the Wiegand event type, because other events use SourceDeviceCode for other device codes. The cast assumes EventTypeId comes back as an int, which is worth confirming. A test should log a Wiegand event with code "00786532", ask GetSiteTodayEventsList for events after the last listed id in Notation, and expect "012-00100".